After the import mode control is unloaded and loaded again, for example when the panel is hidden and shown, it stops reacting to model changes and can show stale import settings. The control should resubscribe and refresh whenever it is loaded, so it stays in sync.

Right now OnUnloaded drops the model subscriptions so the model does not keep an unloaded control alive. Its summary says a later DataContext change subscribes again. But an ordinary unload and reload usually keeps the same DataContext. If no change event fires, the control comes back unsubscribed. OnLoaded only rebuilds ImportModeItemControl.Items, so nothing resubscribes and nothing refreshes the settings. The fix is to call Register(true) at the start of OnLoaded and then Model.UpdateImportSettings(), so the rebuilt items reflect current state. I also need to correct the OnUnloaded summary so it names OnLoaded as the place that subscribes again.

The risk is a double subscription. On first load the DataContext path may already have registered, and a second Register(true) would hook handlers twice. I need to check that Register removes before it adds, with -= before +=. A test should load, unload and reload the control, then confirm one model change produces exactly one handler call and that the items match the current settings.